When a message is deserialized and its repeated field (for example s2c_players of PlayerBasic) is null on the instance, the elements read from the stream are dropped. The deserialized object ends up with no entries. Repeated fields must keep every element they read, whether they start null or already hold a list.

Right now the reader takes value.s2c_players into a local. If that is null, it creates a new List<PlayerBasic> in the local only. The do/while loop then adds each element to that local list, but the list is never stored back on value. So when the property starts out null, which is probably the usual case for a freshly constructed object, every parsed player is thrown away. When a list already exists the code works and appends to it, so merge semantics are fine. Only the null path is broken.

The smallest fix is to assign the new list to value.s2c_players at the moment it is created, before the loop, and leave the reuse-and-append path alone. I could instead assign it after the loop. Doing it up front keeps the object consistent even if reading stops partway. The same pattern appears twice in this file and in other serializers (pet info, skill lists, NPCs, teams, items), so those need the same fix. A test should round-trip a message with several players into a null-field instance and check they all survive. A second test should confirm that merging into an existing list still appends.